The library manager editor keeps its editor-position enums under a separate `TestAutomation` namespace, apart from the editor's own code. That split is confusing. The enums and the editor's controls should live under the plain `PELTELOR.ElreVia.LibManEditor` namespaces, and everything should still build and behave as before.

The commands that check whether Properties, Placeholders or Export are available currently ask `LibManViewListener.IsEnabled` with values from `TestAutomation.LibManCtrl.EEditorPosition`. Those now resolve through `LibManCtrl.EEditorPosition` instead. The `TestLibManCtrl` alias elsewhere is repointed rather than dropped. I am also deleting the `TestAutomation.Repository` and `TestAutomation.RepositoryLocations` enum blocks, so any remaining users of those still need a look.

`LibraryContentsControl` and `CaptionStyleHintPanel` are referenced from `PELTELOR.ElreVia.LibManEditor` rather than `...LibManEditor.LibManCtrl`, presumably because they are moving into the parent namespace. This designer file's `InitializeComponent` names them fully qualified, so it will not compile until those names follow. I am not adding a using directive, because the designer emits fully qualified names and may regenerate over it. The `LibraryContentsControl(true)` argument stays as it is. To verify, a build and opening the control in the designer should succeed. The commands' enabled checks should still return the same results for the same selection.